Importing large HPGL files with the experimental builder is slow. Outer-frame (mattress) detection and the attachment of detached notches scale badly with the number of paths and pieces. Files with many pieces, notches or vector-text strokes take far longer than they should, and interactive import becomes painful. Please make both steps fast on big plots while keeping their results the same. The right rectangle must still be found and stripped as the frame, and each notch must still attach to the same piece. While in there, the Italian comments should use proper accented letters instead of apostrophe spellings.

Frame detection in ApplyOuterFrameClip960 is expensive today. It sorts all paths by bounding-box area, and the sort key calls GetBounds each time. For each rectangle candidate it then runs paths.Any over every other path, and IsFramedPieceOutline960 recomputes that path's bounds every time, and its PathLength whenever the bounds checks pass. That is roughly quadratic in path count, with full point scans inside. The keep/discard loop afterwards calls GetBounds again for every path. The notch step has the same shape. For every candidate notch path it walks every piece in doc.Pieces and calls TryClosestPointOnIsoContour988 twice, once per endpoint. That is a full contour scan even for pieces on the far side of the sheet.

For the frame, I compute bounds once into a dictionary keyed by path and reuse it in the sort, the candidate loop and the keep loop. The frame-independent half of the outline test can also be done once per path: non-empty bounds, both sides at least minSide, and path length at least 1.1 times width plus height. I'll turn it into IsPieceOutline960, which takes the cached bounds, and build the outline list up front. A candidate then only needs a cheap bounds check against that list using IsBoundsInsideFrame960. I'd rather precompute than just memoize GetBounds, because PathLength was the other repeated cost and it never depends on the candidate.

One semantic point needs care. The old check excluded the candidate by reference only. A rectangle has length 2(w+h), so it passes the length test. A second, duplicate copy of the frame rectangle therefore counted as a "piece outline" inside the frame and could qualify it on its own. With a precomputed list, excluding by reference is awkward. Instead I exclude outlines whose bounds are nearly the same as the candidate, via RectanglesNearlySame974. That drops the candidate itself and any duplicate frame stroke. It is slightly stricter, but it matches the intent: a frame has to enclose real pieces. Such duplicates are already counted and removed as frame paths in the keep loop.

For notches, I precompute a reach rect per piece. It is GetPieceBounds977 inflated by nearTolerance, with empty bounds left empty. Before the contour projections, I skip any piece whose reach does not intersect the path's bounds. A piece that fails this test has its contour farther than nearTolerance from both endpoints. I expect such a piece would be rejected later as the owner anyway, but I need to check the downstream distance tests. If a far piece could still win as "closest", the prefilter changes which piece gets rejected against. An empty reach never intersects, which suits pieces with no usable contour.

There are edge cases with the dictionaries. ToDictionary throws on duplicate keys and on null keys. The path list must not contain the same instance twice. The existing piece?.Contour guard suggests null entries in doc.Pieces were at least considered, so I need to confirm they cannot occur. Otherwise the reach map must skip them. Keys rely on default equality, so I should also confirm the raw path and piece types don't override Equals. The comment edits are cosmetic only.

Tests should check that frame detection still picks the largest rectangle that encloses a real piece outline and ignores a rectangle enclosing only small holes or straight lines. They should cover a doubled frame stroke with no pieces inside, which must not be treated as a frame, and check OuterFramePathCount and OuterFrameOutsidePathCount on a sample. For notches, applied, rejected and duplicate counts and the owning pieces should be the same before and after on a multi-piece file.